The message contract classes in AppDataContract are full of redundant parentheses and casts. Field descriptors are built with the field id wrapped in double parentheses, switches are written as `switch ((fieldId % 10))`, and in a few places an int is cast to int. None of this changes behaviour, but it makes these many near-identical classes harder to read and review. The wanted outcome is the same behaviour, written plainly and consistently across the contract classes.

In this file the field-descriptor lookup dispatches on a case value and then checks the exact `fieldId` (3373707 for "name", 106079 for "key", 3355 for "id"). On a match it returns `new Fdef(...)` with the id passed as `((fieldId))`. The double parentheses do nothing: `fieldId` is already the int that `Fdef` receives. The "projects" entry is the same. Its fourth argument is `true`, which marks it as a list, as the comment there explains. I want to drop the extra parentheses and leave every other argument alone. That includes the names, the `PrimitiveType` values, the list flag and the trailing `false`. This keeps the lookup identical.

The same clutter turns up across the other contract classes. There, `switch ((fieldId % 10))` and `(int) (fieldId % 10)` can be written as `switch (fieldId % 10)` and `(fieldId % 10)`, because `int % int` is already int. So I'll treat this as one consistent pass over all of them rather than fixing a single file. I'm not changing the surrounding `if`/`else` structure, and I'm leaving the `if ((fieldId == ...))` double parentheses for now, so the change stays narrow and easy to check. No behaviour changes, so existing tests should pass unchanged. Any serialization round-trip tests that look fields up by id would confirm that the descriptors and element instances come back the same.